The packet-building code for the prediction wager, the collection tabs and toggle, the collection deposit/withdraw action and the gem panel is cluttered. Nearly every byte write carries an explicit narrowing cast, and several lambdas copy a loop variable or field into a throwaway local first. This makes short request bodies hard to read and to compare with the matching code in the parallel client. The wanted outcome is plain, readable request-building code that sends exactly the same bytes as today for every action, with no change in behaviour.

Today each `Send` callback narrows its value by hand before writing it. There are `(sbyte)PredictionWagerAction(action)`, `(sbyte)(tab+1)`, `(sbyte)category`, `(sbyte)gem`, and booleans written as `next ? (sbyte)1 : (sbyte)0`. Two places also copy values into locals before the lambda. One is the catalog follow-up loop, which copies `i` into `category`. The other is the gem-select button, which copies `selected` into `gem`. The same pattern runs through the parallel client and through an `ItemOption` construction that wraps `readUnsignedByte()` in an `(int)` cast. So I want the cleanup to land the same way in both clients.

Dropping the casts only works if the writer's `writeByte` takes an int argument. I need to confirm that it does, or add that overload in the writer itself. That overload must keep only the low 8 bits, exactly as the `(sbyte)` cast does today, so every call site produces the same byte as before. Putting the narrowing in one place is better than repeating the cast at a dozen call sites, and it makes the call sites read like the protocol description in the comments.

The locals are the part that needs thought. A C# `for` loop shares one variable across all iterations. If `Send` deferred its callback, capturing `category` directly would make all five requests carry 6. The existing comment already says `Send` writes at once, and the other client's comment agrees that the callback runs immediately. Under that contract the direct capture is correct, and the loop can declare `category` itself. The same reasoning covers `selected` in the gem lambda. It is a field that could change later, but it is read during the `Send` call, while the `selected>=0 && selected<gems.Count` guard still holds. I want to double-check that `Send` really never queues its writer anywhere. This cleanup quietly depends on that, so the comment about immediate writes should stay.

Value ranges need a quick check. Tab requests are `tab+1` over the five tabs, the catalog loop sends 1 to 5, and the flags are 0 or 1. `selected` is bounded by `gems.Count`, and the picker only hit-tests the first seven gems. All of these fit in a signed byte either way. `PredictionWagerAction` returns something whose range I should check. If it could ever exceed 127, the low-byte behaviour of the new overload must match the old cast byte for byte. The `ItemOption` cast removal in the other file depends on that constructor's parameter type accepting what `readUnsignedByte()` returns. That is worth confirming, and it does not change the value passed.

Ordering must not change. In the gem switch, `gemActive` still flips before the request is built, so the lambda still reads the new value. In the collection toggle, `collectionActive` is still left alone, and only `next` is sent. The prediction guard that mirrors the button's enabled state stays in front of the send. The detail dialog still clears `detailItem` whether or not `canCollect` led to a send.

A test should pin down the wire bytes for each touched action. That covers the wager byte for each action, the category byte for each tab, the five catalog follow-up requests in order 1 through 5, the 6/3/flag/0 toggle packet, the 6/flag/category/id deposit-withdraw packet, and the gem packets 3/index and 2/flag. Each should be compared against the bytes the cast version produced, in both clients. A case with a value above 127 through the int overload would confirm that truncation matches the old cast.